The 追溯码 strip in the POS order summary miscounts. A trace code scanned on goods that need none, such as a thermometer, is counted toward the required total and can hide a drug that is still missing its code. Also, scanning a code onto a line after the summary has been drawn does not refresh the rows. Cashiers need the strip and the per-line missing markers to be accurate before taking payment.

Today PosOrderSummary computes tracedCount over every line that has a code in its Remark. It derives missingCount as traceRequiredCount minus tracedCount and shows tracedCount as the numerator. In a cart with one western drug that has no code and one device that has a code, the device's code cancels the drug's gap, so the strip reads as complete. I will keep the required lines, meaning the four goods types, as a list. missingCount becomes the number of required lines without a code, and the numerator becomes required minus missing. Clamping tracedCount would not fix this, because it would still count codes on the wrong lines.

The second problem is the re-render guard. It compares only the line count, the listed totals and the order number, so putting a code into an existing line's Remark changes none of them and the rows stay stale. I will also track the traced count, with a new PrevTracedCount field, and update the guard's doc comment. The test renders the summary, then redraws it with the same details, as PosCheckout does when a tender tab is picked. It asserts the strip reads "追溯码 0/1（缺 1 件）". It then sets the drug's Remark and re-renders, and asserts that no .ci-trace-missing row remains.